The ad manager code is hard to read and maintain because the calls it makes into profile state, account state, the DIGA data store and sender, the asset selector and the logger use one-letter names such as B(), D(), A() and a(). Reading it means guessing which overload logs a warning and which an error, or what a store call actually does. I want these call sites to use names that say what each operation does, matching the renaming happening in the surrounding modules, with no change in what the ad manager does at runtime.

Right now the ad manager reads the profile through State.GetState<C.ProfileState>().B(), gets the account's key with state.D() and its edition via state.Kf, picks the store's profile with mDIGADataStorage.A(name, flag), clears it with A(), builds a command with A(this), saves it with b(), and reaches the live data with a(). The sender is cancelled with a(), sends through IDigaTransport.A(ci), and hands its result back via d() to DigaResultState.A(). Logging is split across DebugLog.a, DebugLog.A(LogCat, ...) and DebugLog.A(string). None of these names say what they do, so a reader has to open each callee to follow simple flows like "on a terminal DIGA event, cancel the sender and pass its command on."

The cause is naming, not logic. The members these calls target are being given descriptive names across the codebase. The ski jumping menus are switching to GetProfile(), GetConfig(), Save(), HasFailed(), Edition and the new DebugLog names in the same sweep, so this file has to follow or it stops compiling. I am choosing each name by what the callee does: GetProfile, GetAccountKey, Edition, SelectProfile, Clear, BuildCommand, SaveToConfig, GetLiveData().AddAd, Cancel, Send, GetCommand, ReceiveResult, HasFailed, SelectBanner, UseAssetLoader, AssetResolver.Load, AssetLoader.Load, GetDeviceId, and the ForceDiga flag.

The logging overloads need the most care. The mapping follows the overload, not the message text: DebugLog.a becomes Log, A with a LogCat first argument becomes LogWarning, and A with only a string becomes LogError. That means "ERROR: duplicate adslot IDs" and "error, slot is null" become LogWarning calls, and the SetAdTextures and texture-load failures become LogError. Mapping by message wording would be tempting, but it would quietly change the severity of existing log output. The other modules use the same overload-based mapping, for example the K-Point message under LogCat.PHYSICS becoming LogWarning.

I am also deciding what to leave alone. mInfoCommandHandler.A(false) and DebugLog.FE keep their current names, because I am not confident what they mean and a wrong descriptive name would be worse than an opaque one. mInfoCommandHandler.A(false) sits right next to the renamed Cancel() call, so I need to keep the two distinct. A few comments still mention the old names, such as DebugLog.C(), E() and UserConfigState.F(). They will need a look afterwards so they don't point readers at names that no longer exist.

Control flow has to stay exactly as it is. The default profile still selects the store using the device id with false, and any other profile uses the nickname with true, both in the constructor and on ProfileChangedEvent. Stored data is still cleared only when the sender's command has not failed, and SaveToProfile(false) still runs either way. UserConfigState's save still runs only when savingPermanently is false. Developer mode without ForceDiga still clears the store and returns null. In the banner path, a zero result from SelectBanner still drops removeable slots silently and warns for non-removeable ones. ApplyTextures still reassigns BannerId even when no texture was applied.

Verification is mostly the build: every renamed member must resolve to the same callee it did before. Beyond that, a test should pin down behaviour that a rename could accidentally break. It should check that the profile switch picks the right key and flag, that a failed command leaves stored data intact while a successful one clears it, that developer mode without ForceDiga yields a null command and an empty store, and that each log call keeps its original severity level.